Copying values between two row data objects aborts at the first property that fails, for example a read-only one, and leaves the target partly copied. Change detection also breaks when an original value is null: it gives up and leaves the changed flag as it was. Copying should go on past properties it cannot handle and still report failure, and change detection should handle nulls, treating two nulls as equal.

Right now CopyValues loops over the public instance and static properties of oldData and calls GetValue and SetValue on each one, all inside a single try. A read-only property, an indexer, or any getter or setter that throws lands in the outer catch and returns false, and whatever properties come after it never get copied. My fix is to skip properties that can't be read or written, or that take index parameters. Those are expected and shouldn't count as failures. Each remaining get/set gets its own try. When one throws, I set a copied flag to false and carry on, and the method returns that flag. I keep the outer catch as well, because GetType can still throw, for instance when oldData is null.

In UpdateIsChanged, originalValue.Equals(currentValue) throws a NullReferenceException when the original is null. The existing catch then returns false without updating Changed. Switching to object.Equals(originalValue, currentValue) handles null on either side and treats two nulls as equal. Tests should cover several cases. A type with a getter-only property should copy its writable properties and return true. A setter that throws should still let the later properties copy and should make the method return false. A null original compared with a non-null current should mark the row changed, and null compared with null should not.